Several event accessors and helpers use misspelled or opaque local names, such as "newHander", "temp", "clientCOntext", "notificationNedeed", and single letters like d, x, y and v. Other code in the project follows a clear handler/prevHandler naming. A public download event is also misspelled ("VersionDowloadRemoved"), so every subscriber has to repeat the typo. This makes the lock-free subscribe loops harder to read and compare, and the misspelling spreads into calling code. Names should be spelled correctly and consistent everywhere, and runtime behaviour must stay exactly the same.

Each custom event in this class uses the same lock-free accessor. It reads the current delegate into handler and, in a loop, copies it to prevHandler. It builds a new delegate with Delegate.Combine or Delegate.Remove, then publishes it with Interlocked.CompareExchange, retrying until the field still holds the value the new delegate was built from. The logic is sound, but the local that holds the combined delegate is spelled "newHander" in every add and remove accessor: feed status, application closing, session changed, subscriptions processed, show dashboard, and both free-trial warning events. Separately, InitAllServers stores subscriptions.ItemSingleton.Instance in a local called temp, which says nothing about what it holds.

The cause is plain naming drift. The pattern was copied from accessor to accessor, typo included. In the package info code the same loop uses d, x and y, so the two halves of the codebase don't even read alike. I want one vocabulary everywhere: handler for the value read back, prevHandler for the snapshot, newHandler for the candidate. Then anyone can check that an accessor compares the right pair without decoding it first.

The repeated loop invites a different fix: pull it into a generic helper taking a ref to the field and the delegate to combine or remove. I'm not doing that here. It would change the shape of every accessor, touch CompareExchange call sites, and widen a cosmetic task into a behavioural review of thread-safety code. A rename keeps every line doing the same thing, which is what I want for a lock-free loop. The helper can come later as its own change. For temp, I keep the local and only rename it to items, rather than dropping it or using a discard. The point of the line is probably just to force the singleton to initialise, and keeping the assignment leaves that side effect untouched.

The edge cases are about collisions and scope. newHandler is declared inside each do block, so it cannot clash with handler or prevHandler in the enclosing accessor, and each accessor is its own scope. In InitAllServers I need to confirm nothing else in that method is already called items. I also keep the casts and delegate types on each line exactly as they are, since a slip there would compile but subscribe to the wrong event.

The wider effort reaches other files. The package info accessors get the same handler/prevHandler/newHandler names. The download code fixes notificationNedeed and renames the backing field v. The callback subscription code fixes clientCOntext. The misspelled public event is the only rename that breaks callers: every += and -= on it has to move to the corrected spelling in the same change. I still need to search the whole solution, including anything built separately, for remaining references to the old name.

Because nothing should behave differently, the build is the main check, together with the existing tests. If I add a test, it should pin down the accessor contract: two handlers added to one of these events are both invoked when it is raised. Removing one leaves only the other. Removing a handler that was never added leaves the list unchanged. For the corrected download event, a test should subscribe by the new name and see the notification fire.